The Resolution enum's member names are cryptic and inconsistent, for example te001, Number, NoDecimal, Tenth and Maximum. The presenters, including the syringe verification humidity input, should use clear names that describe decimal precision. They must keep their current behaviour and still compile once the enum members are renamed.

The humidity input presenter passes Resolution.Maximum to View.SetValueInformation, with a 0 to 100 % range. The Resolution members are being renamed to names that state precision. Elsewhere te001 becomes TwoDecimals, Number and NoDecimal both become Integer, and Tenth becomes OneDecimal. Maximum goes away with them, so this call has to point at whatever replaces it. Here that is probably TooManyDecimals. That name is unclear to me: it reads like an error state more than a display precision. Before I settle on it, I need to check that it really keeps the humidity field's old behaviour.

This is only a rename, so the prompt text, the "%" unit and the range stay as they are. I also drop the unused Data.Results using while I'm in the file. Any other caller of the old names needs the same update, including the stored or parsed descriptions used by EnumHelper. A test should check that the humidity view still gets the same precision and range as before.